The equipment evolution material selection menu fails when there are no candidate items to list. Opening it with an empty list throws, because the code assumes a first bar always exists to select. Pressing OK in that state would also try to add a material that was never chosen. Separately, clicking the bar that is already selected leaves it shown in the normal colour, so the highlight no longer matches the actual selection. The menu should open cleanly with nothing selected when the list is empty, OK should do nothing then, and re-clicking a selected bar should keep it highlighted.

Right now the bar-building routine clears the scroll panel and m_BarList, creates one bar per entry in m_DispItemList, then unconditionally highlights m_BarList[0], stores it in m_NowSelectBar, and calls SetItemInfo. With an empty m_DispItemList that index throws. m_NowSelectBar is never reset either, so after a rebuild it can still point at a bar from the old list that AllBarDestroy has already torn down. I'll null m_NowSelectBar when the list is cleared, and do the default selection only when m_BarList.Count > 0. An empty list then leaves nothing selected and SetItemInfo is not called, which seems right since there is no item to describe.

A null m_NowSelectBar now means a legitimate state, so ClickOKButton has to handle it. Today it passes m_NowSelectBar.ItemInfo straight to _manager.AddEquipMaterialItem. I'll return early when nothing is selected rather than invent a placeholder. ClickItemBar also dereferences m_NowSelectBar, but it can only fire from a bar click, and with no bars there is nothing to click. I'll leave that path unguarded, though it is probably worth a quick check that no other caller reaches it.

The colour bug in ClickItemBar is an ordering problem. It selects the new bar and then sets the old one to normal, so when both are the same bar, the normal colour wins. Swapping the order, old bar to normal first and new bar to selected second, fixes the same-bar case and changes nothing when they differ. Tests should check three things: an empty m_DispItemList builds without an exception and leaves the selection null; OK with no selection makes no call to AddEquipMaterialItem; and clicking the selected bar twice leaves it in the selected colour.